The GardaRia tests stop short of what a logged-in user actually does. Choosing a company passes even when the session request after 'Dalej' fails. Logging in on behalf of a substituted user is never tried. Settings, the monthly private-exit list and the attendance card are untested. The browser helper also sits inside this one test class, so tests for other GardaRia areas cannot share it. I want the tests to follow these flows to the end and to check what the pages and the database show. Environment-dependent outcomes should be tolerated only where they are expected.

Today the test class defines its own nested browser. It holds cookies, posts the page's hidden fields back, and logs in. Its company choice sends the two WyborFirmy posts and then accepts either a 302 or a page saying "Błąd pobierania sesji". So the test never shows that a user gets into the frames. The user's company link is also seeded with a random UUID() as the employee contractor id. That means no real employee stands behind the user, and any page that lists his own employees or documents has nothing to show.

I want to move the browser into a shared class that other GardaRia test files can derive from. It keeps the address, the form posting, the login, a plain company choice by id, and an instance Tekst for error text. The nested class here then only adds this test's assertions on top. Those assertions become stricter. After 'Dalej' there must be a 302 ending in KOLKaP/default2.aspx and a 'www' row in UZYTK_SESJE for the login. There is one tolerated exit: brineBex may answer that it has no configuration for the company with id FirmaKthAlt. That depends on brineBex's Web.config, not on GardaRia, so I return early there instead of failing.

For the session call to work, the fixture has to seed more. I need an employee row in PRACOWNICY with a fixed id and a contract in UMOWY. UZYTKOWNICY_FIRMY must point at that employee. It becomes an upsert, so older runs that stored a random id are corrected. GardaRia also needs an application in APLIKACJE with its right to 'Wykonaj' in APLIKACJE_PRAWA, keyed by the upper-cased FirmaKthAlt. I keep the password column as the literal value the README expects and do not touch it further.

Substitution login was stopped before the choice, because the connection's application name did not reach the database. Now I post the choice button for the substituted user. I expect a 302 to default2.aspx, the banner showing "HR_TEST (gr_zastepowana)", and KOLKaP.aspx answering 200. There is a second case. I open the list, delete the PRACOWNICY_ZASTEPSTWA row, and then choose. That must give "Nie możesz zastępować tego użytkownika." The row is restored in a finally block so other tests are not broken. Both cases need the same walk to the list, so I factor it into a helper that returns the button name.

The unknown-user test also has to change. The database may map an unknown login from this machine to its anonymous account. In that case the page shows "niepoprawna nazwa użytkownika lub hasło" instead of the blocked-user error. I accept either message, and I clear that login's LDAP log rows first. The password change test also checks the alert script.

There are three new flows. The first is settings: 'Ustawienia' redirects, the default 10 rows is changed to 25, and the new value shows on reload because it is kept in the cookie. The second is private exits: one approved 30-minute exit and one rejected exit this month. The list should show a single exit of 30 minutes and a row count of 1, and filtering by another surname should show "Brak wyjść prywatnych". The third is the attendance card: the user's own card with status WPR offers Zamknij but not Zatwierdz. Closing it sets the status to ZAM and removes the button. Each test seeds its rows with fixed ids or deletes them first, so repeated runs stay stable.